In the chocolate-stirring step, the mix changes and the step finishes even when the player is not stirring over the pot. Progress builds up whenever the update runs, and the current note says time is added once per collider in the hover array, so overlapping colliders also make it go faster. Stirring should only count while the blender is actually over the pot. The chocolate changes every 2 s of that real stirring, and the "Good job" finish comes once the total is reached. Otherwise the step finishes without the player doing it.

Right now the blender walks its hover results. When it finds the pot it sends OnHover to the parent. The `_timePass += Time.deltaTime` accumulation sits outside that check, though. So the stirring clock ticks once per collider in the hover array, whatever is being hovered. After that it sends OnChangeChocolate each time `_timePass` passes `2 * _step`. Once `_totalTime <= _timePass`, it disables `_drag`, plays the "Good job" voice-over and the ding, stops the liquid-mixing loop, and sends OnFinished.

The cause is simply where the accumulation lives. I'm moving the time step, the chocolate-change check and the finish check inside the block that already fires OnHover. That way only time spent over the pot counts. I could add a separate flag for "is over pot" and test it later, but the existing branch already identifies that case, so nesting the logic there is smaller and keeps all pot-only reactions together. I should still check whether that branch can run more than once per frame, for example if the pot has several colliders. If it can, time would still add up faster than real time.

A test should pin down a few things. Dragging the blender away from the pot leaves progress and the chocolate unchanged. Holding it over the pot sends OnChangeChocolate at each 2 s threshold. Reaching `_totalTime` disables dragging and sends OnFinished. The audio calls and messages keep the same order as before.